Event rows for EnduroCross events have no test coverage for the rule label they display. The rule text is meant to come from the HUD language sheet's race entry, the same string as other race events. Without a test, a regression in how EnduroCross maps to a rule string would go unnoticed.

The converter TrackEventTypeToRuleStringValueConverter turns a TrackEventType into a localized rule string that an event row's "Rule" label displays. EnduroCross is a race-style event, so its row should read the same text as Quavarel.Language.Get("RULE_RACE", "HUD"). Nothing in this test class checks that mapping today. That leaves a gap: if EnduroCross falls into a default branch or picks up the wrong key, the row could show blank or wrong text and no test would fail. I am not changing the converter here. I only want to fix its expected behaviour in place.

I follow the pattern the other scene tests use. I start ResultsAndUiScene, then build an "EventRow" prefab whose ListItemUI carries a RaceEvent with EventType set to EnduroCross. I attach the converter to the "Rule" label through the Label helper and run one EngineLoop step. Then I assert that the label text matches the localized lookup. I compare against the Language.Get call rather than a literal string, so the test does not depend on the translation.